The folder navigation grid shows every folder as one flat list, even though each folder carries a parent reference. Users cannot see which folder sits inside which. The grid should show the folders as an expandable tree, nested under their parent folders, so the structure is clear.

Right now the grid in FolderNavigationControl adds "id" and "folder_parentid" as hidden columns and "folder_title" as an ordinary visible column. So the parent link is loaded but never used, and every folder row shows at the same level. The grid control already supports self-referencing hierarchies. I can switch it to Hierarchical and point RootTable.SelfReferencingSettings at the existing fields: ChildDataMember set to "folder_parentid" and ParentDataMember set to "id". That is better than building the tree by hand or adding a separate tree control, and the hidden columns and the data binding stay as they are.

The expand glyph should sit on the title column. AddColumn returns the column it adds, so I assign that result straight to ExpandColumn. Root folders probably have a null or empty parent id, and I need to check that they still show at the top level. A cycle in the parent links could break the tree. A test should load a small nested set of folders and check that children appear under their parent and that root folders show at the top level.